The level generator has small redundancies that make it harder to read than it needs to be. Several methods build an enemy unit, boss or bullet template, store it in a local variable, and then return that variable on the next line. The wave-budget arithmetic also casts a value to double when the expression already works in double. These patterns clutter otherwise simple code and hide what matters. I'd like them tidied so each method reads plainly, with no change at all to generated bosses, enemy templates, bullet patterns or wave budgets. Matching cleanups elsewhere in the project belong with this.

Right now the boss generator creates an EnemyBossUnit with SpriteID.ENEMY_HUGE, a health value of 2500 + 500 * dangerDecrement, a last value from MathHelper.Lerp(5000, 15000000, stageLevel / 5000f), and initialParams. It stores that in enemyBossUnit and returns it straight away. GenerateLargeTemplate, GenerateWideTemplate and GenerateSmallTemplate do the same with largeTemplate, wideTemplate and smallTemplate. The aimed bullet generator stores bpg.GenerateBulletTemplate(dangerLevel, x, y) in result before returning it. None of these locals is read anywhere else, so each is just an extra name and an extra line.

I'll return the constructed object directly in each of these places. I'm keeping the constructor arguments exactly as they are and in the same order: the danger values curvedDangerLevel / 2, curvedDangerLevel / 5 and curvedDangerLevel, the sprite IDs, the health values and the patterns. The comments above them still describe the values correctly. I'm not pulling the three template builders into one shared helper, even though they look alike. Their sprites, danger fractions and pattern set-up differ, and merging them would go beyond a readability cleanup.

In the wave budget, effectiveStageDanger is Math.Round((double)stageDangerLevel * (subBarrageMaxCount / 2.0)) cast to int. The right-hand factor is already a double because of the 2.0 literal, so stageDangerLevel is promoted to double anyway. Dropping the explicit cast gives the same product, and 3 templates still give 1.5 times the stage danger. This depends on stageDangerLevel being an integer type that converts exactly to double, which it very probably is, but I'll check its declaration. The same reasoning covers the related cleanups in other files. In the fire-direction increment, the numerator is already a float. In the aspect-ratio calculation, the width is already cast to float. In both, dividing by an integer still does floating-point division. The GameState.Instance temporary before LoadStages is also used only once, so it can be inlined too.

Nothing here should change behaviour, so tests should pin down the current outputs for fixed seeds and inputs. That means boss health across a few dangerDecrement values and the last value at stage 5000 and beyond. It also means the danger, sprite and health of each template, and effectiveStageDanger for several stage danger and template counts, including odd counts where rounding matters.